The player's scripted command console cannot yet drive everything a test needs. A click dispatches only the click event, so UI elements that react on pointer down do nothing. There is also no way to invoke a host message on a named object, or to switch the current user during a run. Scripted tests need all three.

Right now Click finds the object by path and executes only pointerClickHandler with a fresh PointerEventData, then steps the engine. Controls that listen for pointer down never respond. I'll build one PointerEventData and send pointerDownHandler and then pointerClickHandler with it, so handlers that keep state between the two events see the same data. I'm leaving out pointer up for now, though it may be worth a look if some component waits for it.

For the new "send" verb, object names can contain spaces, so I can't split the path from the method name at a fixed word. I'll try prefixes one word at a time, starting with one, and take the first that FindPath resolves. The next word is the method, and everything after it is joined back together as a single string argument for SendMessage. The loop stops one word before the end, so a method name is always left. If no prefix matches, it prints the not-found message. "user" passes the rest to External.EditorTestSetCurrentUserId, which probably still needs checking. Tests should pin down multi-word paths, an empty argument, and that a pointer-down handler fires on click.